The installer code is hard to read and maintain. Several identifiers are misspelled: the wallpaper checkbox, the quiet-mode flag, the target-location variable and the glass window's background rectangle. Locals such as folder1, folder2, fie1, fie2 and test_override say nothing about what they hold. Calls to Dispatcher.Invoke carry casts the compiler does not need. The .NET Framework check also hardcodes a fallback required version that repeats the real requirement and can drift from it. I want these names and call sites cleaned up with no change to what the installer does, except that the .NET message always reports the real required version.

Today the main window hides `cbInstallBakground` for upgrade packages and clears it in quiet mode, which it detects through `App.IsQuiteMode`. `DeployFiles` builds every program-folder path from `strTargedLocation`. It uses `folder1` for the per-user Resources folder. It uses `folder2` first for Plugins and later reassigns it to the SpellDics folder. `DeployPlugin` calls the old and new plugin files `fie1` and `fie2`. The names are misspelled or meaningless, and reusing `folder2` makes the dictionary block easy to misread. I rename them to `cbInstallBackground`, `IsQuietMode`, `strTargetLocation`, `resources`, `plugins`, a separate `dictionaries` local, `dllFile` and `srpFile`. The same kind of fix applies elsewhere: `rcBackgroud` in the glass window, `test_override` in the colour setup, and `blintContextPtr` in the shell interop declaration.

`IsQuietMode` is a public static property, so every reader has to change with it. The App entry point sets it from `/quiet`, and the loaded handler reads it. I still need to search the project for any other use of the old name, and check that the XAML names the checkbox `cbInstallBackground`. Otherwise the generated field will not match.

The .NET check sets `requiredVersion` to the literal "4.6.1055" and then replaces it inside the try with `Utility.NetFramework.RequiredVersion`. The comment there describes the literal as a fallback for when reading versions fails. If the real requirement ever changed, the literal would silently disagree with it. I read `RequiredVersion` once, before the try, and drop the literal. The comment then only mentions the default title. One edge case needs checking. `RequiredVersion` now sits outside the try, so if it could throw, that exception would escape `InstallSpeedRunner` instead of showing the failure message. It is probably a fixed value, but I need to confirm that before relying on it. `LatestVersion` stays inside the try, so a failure to read the installed version still goes to the failure path.

Most `Dispatcher.Invoke` calls cast their anonymous methods to `WF.MethodInvoker`, and the wallpaper catch casts to `Func<Brush>`. Its comment claims the cast is needed. It is not. A parameterless `delegate { }` block converts to `Action`. The expression lambdas that assign `Foreground` or `Text` bind to the generic `Func<TResult>` overload, because overload resolution prefers a delegate with a return value. Neither kind converts to plain `Delegate`, so no call becomes ambiguous. I drop the casts and the misleading comment. The `HwndSourceHook` cast on `AddHook(WndProc)` is redundant for the same reason. After this I need to check whether the `WF` alias still has any users, and remove the using if not.

The other files get small tidy-ups of the same kind. The title cast in the message box goes, because `caption` is already a string. The unused `brightness` local goes. The text-colour conversion becomes one call through `ToWpf()`, and I need to confirm that extension exists and gives the same colour as the manual ARGB copy.

Behaviour should not change, so tests should check it stayed the same. Passing `/quiet` should still set the flag, leave the wallpaper unchecked, and check the reference only when it is packaged. Deploying a plugin shipped as a `.dll` should still delete any old `.dll` and write the `.srp`. The dictionaries should still land under Resources\SpellDics, and that folder should be created only when a dictionary is present. The .NET failure message should show the version from `RequiredVersion`.